Schema discovery and table listing fail silently when the OLE DB provider throws: exceptions are caught and dropped, so callers get empty or partial results with no idea why. Column precision is also mishandled because the wrong column is checked for null before being read. Failures should be recorded on the database object so callers can inspect what went wrong.

Right now, every catch block in this schema code either assigns the exception message to an unused local called a, swallows a bare Exception, or uses a parameterless catch. In every case the error is lost. The methods still return what they have (fields or dt), so a caller cannot tell "no columns" from "provider refused the request". The database object has a LastError property, so I store ex.Message there in each handler. The return paths stay as they are, meaning fields are still returned and dt may stay null. I use this instead of rethrowing because existing callers expect a result and not an exception. The same gap exists in the schemata catch in the sibling provider file, so I fix it the same way there.

While in the column loop I also noticed that the DBNull check tests dr[14] but the cast reads dr[13]. When 14 is populated and 13 is null, the cast to long throws. That throw falls into the inner catch, which aborts the remaining columns. The check has to test dr[13]. A test should force a provider failure and assert that LastError is set. It should also cover a column with a null precision.